Encoding a raw bitmap to JPEG can read past the end of a buffer that is too short for its width, height and pixel format, and a truncated JPEG decodes without reporting failure. Short input should give null, a cut JPEG nothing, and three-byte RGB input the right picture.

Today `JpegEncoder.Encode` rejects a null bitmap and a negative width and clamps quality, but never compares the bitmap's length with width × bytes per pixel × height. Formats that are not listed fall back to RGB at three bytes a pixel, so a short buffer is read past its end. The decode paths ignore what `TurboJpegNative.Decompress` returns, so a cut JPEG yields a filled buffer as if it had succeeded. I will add a length check (computed as a long, to avoid overflow) that returns null, and treat a -1 from `Decompress` as null or 0. I could throw a `JpegException`, as the entry checks do, but null matches a failed compress, which callers already handle.

The tests need to pin a short bitmap giving null, a cut JPEG failing in both decode forms, and, here in `FormatTests`, RGB bytes taken from the RGBA `Picture()` going through `GetJpgtexture` with width and height. That last case should round-trip to the same picture within 20.